UI components subscribe to events through several differently named event hubs: EventDispatch, EventManager, Creb and TUUIEventManager. This makes it hard to see where events flow. The key-bindings screen should use the one shared dispatcher the rest of the UI is moving to, with the same behaviour as before.

UIKeyBindings registers OnAwayFromKeyboard for TFAwayFromKeyboard in Start, through EventDispatch.instance and its EventDelegate type. In OnDestroy it removes a freshly constructed delegate for the same method. Other UI classes are being moved from EventManager, Creb and TUUIEventManager onto EventDispatcher. So this file should move too; otherwise EventDispatch stays as a lone holdout. I switch both the instance access and the nested EventDelegate type to EventDispatcher. I leave the carousel-key handling through DataStore alone.

One edge case is removal. It passes a new delegate rather than the one it registered, so it relies on EventDispatcher matching delegates by target and method. Comments in sibling files assume that too, but I should confirm it. I also need to check that TFAwayFromKeyboard events are raised through EventDispatcher. If anything still raises them on EventDispatch, this listener would go silent. A test should pin two things: OnAwayFromKeyboard fires while the screen is alive, and it stops firing after OnDestroy.